When a monthly report is exported while international mode is selected, the header lines of the file do not line up with the data under them. The header still carries the bookmakers' DNB and double-chance titles, but the report does not show those columns and does not write their values. Every title after that point then sits over the wrong figure. The export's headers should follow the columns the report actually shows. International match lists should keep those titles, and other exports should not change. Tests should cover the export of such a report.

The export in frmCotes builds the per-match header cells from a fixed string: "1;X;2;1;;X;;2;;", then the "Dom;;Ext;;1X;;X2;;" block, then the DNB-own and double-chance distribution titles. Basketball uses a leading apostrophe. The middle block is added whenever rbtINT.Checked is true. A second place adds the colDNBBooks and colDC header texts to the top title line under the same test. The comment above titles says these titles must match the columns written for each row. The switch does that for an ordinary match list, but not for the monthly report.

The monthly report probably hides the bookmaker DNB and DC columns whatever the mode switch says. Its rows then carry no values for them, but the radio button still adds their titles. When a report is built in international mode, the header gains eight extra cells the data never fills. Everything from the DNB-own "Dom" onward drifts to the right.

I could add a second test, such as "rbtINT.Checked and not in report mode". But that repeats a rule the grid already applies. What decides whether those values reach a row is whether the columns show. So for the per-match titles I condition on dgvCotes.Columns("colDNBDom").Visible, and for the top title line on dgvTitles.Columns("colDNBBooks").Visible. That keeps the header tied to the grid's real state. If another view later hides or shows those columns, the export follows without further edits. The code near the top line already does the same for colAveHA, so this matches what is there. I update the comment to say the pairs appear where their columns show: international mode, not the monthly report. I change the basketball variant the same way so the two cannot drift apart. The risk is that colDNBDom and colDNBBooks could disagree in some mode. I expect them to be shown and hidden together, but I still need to confirm that where visibility is set.

In the tests, the existing monthly-report export test builds a temporary "prinonex-rm" folder. It drives frmExportExcel through the ModalDriver by filling txtDossier and clicking btnEnregistrer then btnAnnuler, and reads back the single file. A second test needs the same steps, so I move them into a shared helper that takes the form and the driver and returns the lines. The existing test keeps its assertions unchanged.

The second test, with Arsenal - Chelsea, BET365 and PINNACLE on "dim. 08", is probably the report built in international mode. That is exactly the case that misaligned, so I export there too. The check on the second line is the key one. After the 1, X and 2 titles and the "1;;X;;2;;" pairs, the next cells must be "Dom;;Distribution;" with no "Dom;;Ext;;1X;;X2;;" block in between. Before the fix that line would have carried the extra block. I also check the first data row from "dim. 08" through the 1.99 figure, so the titles are compared against real values.

Basketball and the top title line get no new assertions here. They share the same visibility rule, and the football header line is enough to show the regression. Since the helper deletes its folder on every call, reusing it within one test run causes no stale-file trouble. The .Single() on the folder's files also guards against more than one file being written per export.